ChangetoMilitary has small bits of clutter that raise compiler warnings and make it harder to read. BlowIt stores the spawned grenade blast in a local that nothing ever reads. The "Gangster" tag check wraps its string literal in needless parentheses. The code should be tidied without any change in behaviour.

In BlowIt I instantiate grenadeBlow at greandeLaunch's position and rotation, cast the result to GameObject, and assign it to grenadeBlowanim. Nothing uses that variable, so the compiler warns about an unused local and readers expect a later use that never comes. I'll keep the Instantiate call with the same arguments and drop the assignment and the "as GameObject" cast. Only the spawn matters here. The same pattern of spawning and discarding the result shows up in AirStrikeRandom's bomb drops, and the leftovers in MenuManager and DB are getting the same cleanup.

In the raycast branch, hit.collider.tag == ("Gangster") has parentheses that do nothing. I'll write it as a plain "Gangster" comparison. I'm deliberately not switching to CompareTag, because that would be a separate change with its own behaviour to check. Nothing observable should change: the blast still spawns and the gangster test still matches the same tag. A play-through that checks grenade blasts and gangster hits is enough to confirm it.